The missile constants give the wrong number of decoy signal channels. A missile tracks 8, but the 2.5.3 change log says each missile rolls 10 separate decoy strength reductions. Decoy behaviour therefore does not match the game.

Separately, the blueprint code is gaining figures derived from a design's parts: blast, EMP and impact damage, and turn rates. Their base values need one documented home next to the other missile tuning numbers. They should be easy to adjust, and they must be clearly marked as placeholders unless a game source backs them.

Today `UsefulDecoyCount` is 8, and the class summary labels every figure a placeholder except `CiwsDamageMultiplier`. Yet the 2.5.3 notes fix this one: ten decoy strength reductions per missile. Missile ids are folded onto these channels, so raising the count to 10 changes which channel a given id lands on. Anything sized or indexed by it should follow automatically, because it is a const. I still want to check for any code that assumes eight by a literal. I will put the 2.5.3 source in both the field's comment and the class summary, so that only the game-backed numbers escape the placeholder label.

The new warhead and movement readers need bases to scale from. `MissileWarheads` multiplies HE and EMP load volume by a base and the size's efficiency modifier. It computes impact damage from a per-m/s base and the volume modifier, plus a bonus per thumper head, and it multiplies armour piercing when any thumper head is present. `MissileMovementInfo` computes turning from a finless base rate plus fin and thruster turn factors, scaled by a per-factor rate and reaching full strength from a set speed. I could inline those numbers in the readers. Keeping them as `public static float` fields here, like `BombDropSpeed`, keeps all tuning in one class and lets them be adjusted at runtime. None of them has a game source, so they sit under the placeholder label. The frag base and `TurnThrusterStrength` the readers also use are probably already defined here and only need a look.

A test should pin the decoy count at 10, and check that id folding still lands in range for ids past 8. The thump tests are that zero thumper heads gives the base times the volume modifier and the unmodified AP base, and that one head multiplies AP by exactly the multiplier while more heads do not raise it further. For turning, check the finless rate is the base value.